Playing a sound by a name that matches nothing gives no clear sign of the problem, so a typo or a missing clip is easy to miss. An unknown sound name should be reported in the log, and the game should keep running.

The sound test currently checks that SoundPlayer.PlaySound finds a clip by name or part of a name, and that a forced play mutes the music until it unmutes after ten frames. It also checks that PlayLoopSound starts "heidh" once and refuses a second start. Nothing covers a name that matches no clip, so that path probably fails silently today. I want it to write a log line instead of throwing, because a missing sound should not stop the game.

In the test, I force "eid" a second time and assert that the music mutes again, so muting is not a one-time effect. Then I wait thirty frames, probably so the forced sound has finished before the unknown call. Then I call PlaySound("none") and assert through Logged that the exact text "No sound founded: none" appears. The test then pins that wording, odd grammar included. I also rename the test to say that it logs an unknown name.